The two-category server list test only checks that the New category sits on top and the Recommend category sits below. It never checks that each panel actually shows its own server as a row. Extend the test so that a layout with correct categories but wrong or empty rows fails.

The test `TwoServerCategoriesShowNewOnTopAndRecommendBelow` currently reads the `ServerListDisplay` component under "Top" and "Bottom" and asserts only their `type`: New on top, Recommend below. That confirms the two panels are assigned the right categories. It says nothing about whether the grid under each panel is filled with the matching server. A bug that swaps, duplicates or drops rows while keeping the category labels right would still pass.

I'll add assertions on the first child of "Top/ScrollView/Grid" and "Bottom/ScrollView/Grid". Each child's `XDataServerItem.ServerName.text` should be "S2" on top and "S1" below. That probably matches the fixture setup I still need to confirm: S2 as the new server and S1 as the recommended one, possibly listed in the opposite order. Checking the rendered name is better than checking only the data, because it pins the visible result. I'll also update the comment to say "a row each". No other code needs to change.